In battle, tapping an armour card once already equips it, even though one tap should only pick the card and a second tap should put it on. Also, rebuilding the item bar repeatedly stacks extra normal-attack click handlers, so a single tap fires several times.

In the armour branch of the item-card handler, the tap that actually puts armour on starts the round, shows the jump text, updates textAmL, calls UseItems and ends the unit's round. That branch probably runs only when the card is already the picked one in mCurrTmp. The write to groupL.currArmor, however, sits after that branch next to mCurrTmp.items and mCurrTmp.image, so it runs on every tap. A first tap that only picks the card therefore already changes the worn armour. I will move the assignment inside the branch, where its is known to be armour. Guarding the later write with its own condition would repeat the branch test, so that is not worth it.

Separately, InitItems adds a listener to btnNolAtk each time it runs. Clearing that button's listeners first keeps InitItems self-contained. Other buttons wired here probably need the same check.

A test should invoke an armour card's onClick once and assert currArmor stays null, then invoke it again and assert currArmor's name matches the card text.